Clicking a competitor in the competitors list, or clicking the vendor website label, does not reliably open the page in the user's browser. Both links should open the target address the same way the rest of the application opens web links.

Right now the competitor list's click handler hit-tests the mouse location and, if it lands on an item, passes Url of the item's Tag straight to Process.Start. lblVendorWebsite_Click does the same with Url(_site) when _site is not empty. Handing a bare URL to Process.Start depends on shell execution being on. On newer .NET runtimes it is off by default, so these calls probably fail with an exception instead of launching the browser. It also duplicates launch logic the project already keeps in one shared place.

Rather than building a ProcessStartInfo with UseShellExecute set in each handler, I'll route both calls through SharedUtils.Open, which probably already exists as the common opener. I still need to check what it does with a bad URL. Once both calls go through it, System.Diagnostics is no longer needed here, so the using directive can go. The existing guards stay: clicking empty list space does nothing, and an empty _site still skips the call. lnkMoreInfo_LinkClicked probably opens a link too and needs a look. A test should confirm that each of the two handlers hands the Url-formatted address to the shared opener.